The test host's "tap" command calls any public handler on the live component directly, whether or not a shown button in the scene is wired to it. A scripted session can therefore trigger actions that no player could reach. Tap should work only through a visible, touchable control that the scene wires to that handler. It should run every handler that control's event calls, and refuse anything else.

Right now Host.Tap takes "Type.Method" plus an optional argument, looks up components of that type, and prefers a live one that holds the named argument. It then invokes the method by reflection. Nothing in the built test scenes records which control calls which handler. The wiring exists only as comments beside some Button calls, so Tap cannot check that a button really offers the action.

I want the scene builders to record that wiring as data, the way a scene file holds it. I'll add a small component that keeps a list of events, each being the ordered handler strings "Type.Method [arg]". An Events helper attaches that component and adds a BoxCollider if none exists, since a touch needs a collider. A Buttons helper covers menus that have one button per handler. Arrow buttons get two events, press and release, so each can be tapped on its own. The callers in the HUD and menu builders change to pass handlers instead of comments.

Tap then searches for a touchable TouchEvents whose event contains the handler and runs every call in that event. The component it picks is, in order of preference, the one above the touched object, then a live one, then any. Tests should pin down that a handler with no wired control is refused, that a hidden or collider-less button is refused, and that CloseButton runs both of its handlers.